Drawing export still takes the older `ExportContext2` as its context, while other parts of the model export now work with a package folder. This mismatch means sheet and drawing output cannot be written into the same package structure as the rest of the export. Drawing export should take the same package-folder context as the rest of the export.

`ModelExporter.ExportDrawing` takes an `ExportContext2` as its second parameter, and its other parameters carry the upload session, file reference, salt, origin, rotation, drawing and level lists, and the skipped/hash/unchanged-view bookkeeping. The rest of the export is probably moving toward writing into a `PackageFolder`. Drawing export then becomes the odd one out, forcing callers to build or keep an `ExportContext2` just for sheets. The fix I'm making is to change that one parameter's type to `PackageFolder` and keep the rest of the signature as it is, so the hash and skipped-view logic is untouched.

Inside the method, anything that uses `context` needs checking against what `PackageFolder` exposes, since members from `ExportContext2` may not exist there. Every call site of `ExportDrawing` has to pass a `PackageFolder`, and the other files changing alongside probably handle that. A test should export a project with sheets and check that drawing files end up in the package folder. It should also check that hash comparison still reports unchanged views correctly.